Several alliance tests expect a refusal tip after a click, such as the empty-name refusal when founding an alliance, a second reward claim, an extra purchase or a locked activity. They wait for that tip without first making sure no earlier tips are still on screen. Only six tips show at once and a seventh is not shown, so these checks can fail or pass depending on what came before. The step that clears tips exists only inside one test class. Separately, dissolving the alliance and entering the alliance war clicks the button over and over until the request's cooldown lets it through. The tests should wait out that cooldown deliberately, click once, and wait for tips to clear wherever a tip is asserted.

Right now this class has a private static TipsGone. It runs until no active child named "UITipText" remains under the UITipManager. It is called before the level, hand-over, admire-reward and quit steps, where the test then waits on Player.TipShown for a specific id. Other test classes in the Union namespace assert tips the same way but cannot reach that helper. So the empty-name check in the founding window, the world boss second claim, the ectype plus button, the totem research refusal and the brocade hunt tip all click straight away while earlier tips may still be up.

The cause is the limit its own summary states: only six tips show at once, and one more is not shown. If an earlier step has filled the tip stack, the expected tip may never appear. A leftover tip from a previous step could also hide a regression. Draining the tips before the click that should raise one makes TipShown depend only on that click.

Because the helper is needed across classes, I'm moving it next to TipShown in the shared Player class and making it public. The body stays the same, and the summary keeps its meaning with slightly different wording. Here I delete the private copy and point the existing calls at Player.TipsGone. I also add a call before BtnCreate in the founding window, where the empty name must be refused with tip 37195 before anything is sent. The other classes get the same call before their tip-asserting clicks. I considered keeping a private copy in each class, but that duplicates the predicate, so one shared method is better.

The second problem is the dissolve confirmation. The test currently runs until the UnionPanel is gone or a click on Function4/Btn fails, clicking every frame in between. That loop can keep clicking after the request is accepted. Its exit condition, a failed click, probably tells me little about whether the dissolve request actually went out. The request has a cooldown that counts from an earlier dissolving. So I'll wait a fixed Game.Frames(46), click once and assert the click, then keep the existing wait for Faction_id to reach 0 and the panel to close. The war entry buttons in the other class get the same treatment. Its comment puts the wait at a second and a half since the last entry. A single click after a known wait is easier to reason about than a retry loop that hides how many requests were sent.

The edge case is the fixed frame count. If the cooldown is longer than 46 frames, or frames run faster than the cooldown assumes, the single click is swallowed and the follow-up RunUntil times out after 30 seconds. That failure is loud, which is better than a silent retry, but the constant should still be checked against the cooldown the request actually uses. TipsGone only waits and does not clear tips itself. It relies on tips expiring on their own within RunUntil's default timeout.

The tests themselves are the check. Each refusal should now assert exactly the tip id its click raises, starting from an empty tip stack. The dissolve and war entry paths should show that one click after the cooldown is enough to reach the expected state: Faction_id 0 with no UnionPanel, or a UnionBattlePanel with fight data.